The public speaker sharing view model is being split across several files, and its other parts import the enum namespace and refer to request statuses by the bare type name. This part still spells every status as `Enums.PublicSpeakerRequestStatuses…`. That prefix depends on how a nested `Enums` namespace resolves from the view model's namespace, so it may not compile once the split lands, and it reads differently from the rest of the class. The status checks here should refer to the statuses the same way the other parts do. The project must build, and no button or panel should change when it shows.

The block of read-only properties here decides what the public speaker sharing screen offers for the selected request. One property depends on `!OutgoingRequestsSelected`, a non-null `SelectedPublicSpeakerRequest`, and a status of `NewRequest` or `Edited`. Another returns `ActionRequired` for incoming requests that are `ConfirmedUpdated` or `Cancelled`. A third also needs `ShowIncomingAcknowledgeRequest == false` and accepts `RepliedApprovals`, `Confirmed` or `ConfirmedUpdated`. Two direction-independent properties check `NewRequest`/`Edited` and `Cancelled`/`RepliedNoApprovals`. One more requires `SelectedApprovedPublicSpeaker` and accepts the three replied or confirmed statuses. Each of these names the status as `Enums.PublicSpeakerRequestStatuses.Something`.

That qualified form depends on how the compiler resolves `Enums`. It is probably a namespace found by walking out from `JW_Scheduler.ViewModels.PublicSpeakerSharingViewModels`. A using directive for `JW_Scheduler.UI_Objects` does not make the nested `Enums` namespace reachable by its short name. The new main part of this partial class imports `JW_Scheduler.UI_Objects.Enums` and can name the type directly, and so does the new push code in the sharing connector for `SharedDataTypes`. Once the class is spread over files that follow that convention, this part is the one left out. The prefix may bind to the wrong place or to nothing, depending on where the enum now lives. I still need to confirm which namespace the enum is declared in.

I see two ways to fix it. I could keep the prefix and write the namespace out in full. Or I could drop the prefix and rely on a using directive for the enums namespace at the top of this file. The second matches the other parts, is shorter in these long boolean expressions, and leaves one place to change if the namespace moves again. So every comparison will use the bare `PublicSpeakerRequestStatuses` name. I also need to check that this file's usings include `JW_Scheduler.UI_Objects.Enums`, or whichever namespace actually holds the type, and add it if not. I should look for another type called `PublicSpeakerRequestStatuses` in an imported namespace, because that would make the short name ambiguous.

None of the logic should move. The order of the null checks has to stay as it is, because `SelectedPublicSpeakerRequest != null` guards every access to `RequestStatus`, through short-circuiting or an enclosing `if`. The nested parentheses in the approved-speaker property have to keep their grouping. The `ActionRequired` branch for `ConfirmedUpdated`/`Cancelled` keeps its fall-through for the other statuses. I will only swap the identifier text, not rewrite any of the conditions.

Other places also need a look. Elsewhere in this file, and in the view model's other parts, there may be more `Enums.`-qualified references to this or other enums. Any XAML that binds to these properties relies only on their names, so it should not be affected. Change notifications for these properties are raised elsewhere, for example when the selected request changes, and this rename does not touch them.

A test should fix the visibility table. It should build the view model with an incoming request in each status and also with no request selected, then assert each property's value. Then it should switch to outgoing requests and check that the incoming-only properties go false. Finally it should check that `ActionRequired` is passed through only for `ConfirmedUpdated` and `Cancelled`. With those in place, a successful build plus unchanged results shows the rename was purely a resolution fix.